KeyDetectionService takes a SoundFingerprintsService and a FingerprintHasher in its constructor, but it never uses them when detecting keys. Because of this, resolving the service drags in the fingerprinting and remote-caching components. Key detection should depend only on what it actually needs, the analysis service client factory and the settings, so it can be built and tested without them.

The current constructor of KeyDetectionService takes four things: the Owned IAnalysisServiceClient factory, the ISettingsProvider, a SoundFingerprintsService and a FingerprintHasher. It stores the last two in readonly fields. As far as I can tell, DetectKey works through the service proxy and the settings, so those two fields are probably dead weight. They are also the only reason for the IxleLia.Audio.Fingerprinting and IxleLia.Services.RemoteCaching usings. I'm dropping the parameters, the fields and both usings rather than leaving them unused, because leaving them keeps the dependency graph tangled.

Before I do that, I still need to search the rest of the class for any use of _soundFingerprintsService or _fingerprintHasher. If there is one, the compiler will flag it. I also need to check every place that calls new KeyDetectionService directly: tests or manual wiring would have to switch to the two-argument form. A container will probably resolve it by constructor without changes. A test should pin down that the service can be built with only the client factory and the settings provider, and that DetectKey still goes through the proxy as before.